This screen no longer compiles against the reworked UI helpers. The "please rate" dialog builds its three button labels (Rate now, No, Later) using a centring option name that TextInfo no longer accepts. Resetting the selection state in the undo/back path also fails, because the next handler is no longer typed as something that exposes Reset. The screen needs to build again, and its behaviour should stay the same.

The rate dialog creates three TextInfo labels and passes the named argument textIsCentered: true to each. The TextInfo constructor now calls this option drawCentred, so each call site needs the new name. This is a pure rename. The labels should still draw centred on their texture buttons. I can't keep the old name as an alias without changing TextInfo itself, and the other screens probably use the new name already, so renaming here is the consistent fix.

In the input path, when there is nothing to undo, the code resets _ctx.ButtonsHandler.NextHandler and then switches to the start-selection state from _inputHandlerFactory. NextHandler is probably typed now as a base handler without Reset. I could add Reset to that base type, but that would change every handler's contract for one caller. A cast to SelectionHandler keeps the change local. The catch is that the cast throws if NextHandler is ever some other handler at that point. Before relying on it, I need to confirm that in this branch the next handler is always a SelectionHandler. A test should cover this: start a selection, go back with an empty undo queue, and check that the selection handler's state is cleared and the input state returns to start selection. A rendering check should confirm the three dialog buttons still show centred text.